The geometry providers contain redundant casts. Edge weights are cast to float even though they are already float, and there are similar no-op casts elsewhere. These casts add noise and compiler or IDE warnings. They should be cleaned out without changing any rendering behaviour.

In PathGeometryProvider, the edge loop passes `(float)edge.Weight * 1.5f + 0.5f` as the tube radius to `StandardGeometryProvider.instanceEdge`. The same cast appears in the other providers. `float w = (float)e.Weight` in the old neuroscience provider suggests Weight is already a float, so the cast probably does nothing. I want to drop it so the expression reads plainly and the redundant-cast warnings go away.

The result must stay identical. I still need to check that `GraphModel.Edge.Weight` really is declared as float. If it were a double, removing the cast would change overload resolution or fail to compile. The radius mapping itself is unchanged: weight 0 still gives 0.5 and weight 1 still gives 2. I'm applying the same cleanup to the matching spots in the sibling providers, such as `as MeshFilter` after `AddComponent<MeshFilter>()` and `(int)` on a value that is already an int. That keeps the sweep consistent. A build with no new warnings, plus unchanged edge meshes, is enough verification.